The procedure setup code still calls the old Autolab-named command model helpers when it pushes the sequence-wide sampler and options onto commands. That happens when a command is inserted and when an option is removed. Meanwhile the project is moving those helpers, and the instrument singleton, to Renteria naming. The setup view should use the Renteria-named helpers so it stays consistent with the rest of the code base and keeps building as the old names go away. Its `using` list should also be pruned of namespaces the file no longer needs, which makes the real dependencies easier to read.

Right now this file applies global settings through `CommandModelAutolab` in two places. After an option is removed, if the parent is an `ExtendedSequence`, it calls `SetGlobalOptions` with that sequence's options. When a command is inserted, it records the command in `_lastInsertedCommands`, then calls `SetGlobalSampler` and `SetGlobalOptions` with the sampler and options from `GetExtendedSequence()`. The surrounding code already uses Renteria naming for namespaces, and sibling files are switching `TheAutolab` to `TheRenteria` and `CommandModelAutolab` to `CommandModelRenteria`. This file would be the odd one out, and it would probably stop compiling once the Autolab-named class is removed.

I'll do a straight rename of the three call sites to `CommandModelRenteria`, with the same arguments and in the same order: sampler first, then options, on insert. I'm not changing behaviour, and I'm not adding an alias or a shim. A wrapper forwarding the old name would just prolong the mixed naming the other files are already cleaning up. While I'm here, I'll drop `using` directives the file apparently no longer relies on: ElectrochemistryCommands, BackgroundTypeEditor, FunctionHandlerTypeEditor, ProfileWindower, Utils.Serialization and Utils.Xml. That matches the import trimming in the neighbouring files. I need to check that nothing in this large file still resolves a type through those namespaces, because an unused-looking import can still back an extension method or an attribute. The compiler will tell me.

The edge cases are unchanged. The options path still only fires when `parentOfOption` is an `ExtendedSequence`. The insert path still depends on `GetExtendedSequence()` returning a sequence. Any other callers of the Autolab-named helpers in files I'm not editing still need a search. Since this is a pure rename, a useful test inserts a command into a sequence and checks that it picks up the sequence's sampler and options. A second test removes an option from an `ExtendedSequence` and checks that existing commands see the updated options, the same as before.